The calendar activity code in the business layer no longer builds against the current notification API. The cancel and uncancel pushes to the employee, and the three waitlist pushes (promoted to a reservation, could not be promoted, place became free), use notification type names and a push call form that the rest of the project does not seem to use any more. Elsewhere, a new reservation is already sent as a confirm-reservation notification. The same notifications should go out as before, using the names the notification layer expects, so that the project compiles and the app can route these pushes consistently.

Right now the activity code sends five push messages through SendPushMessage. When an activity is cancelled or uncancelled, it sends the employee a text notification with the description, the start time formatted as dd-MM-yyyy HH:mm and a translated label. It passes an empty subtitle, -1 for the due time, TextNotification, null, and then a trailing empty string as the data argument. In the waitlist handling, each of the three cases builds a JSON payload from CalendarGroupId, Id, StartTime, MemberId and OwnerId and sends it with its own type: OnWaitlistShiftToReservation, WaitlistShiftNoFreePlace or WaitlistPlaceFreed.

Those three type names, and probably the six-argument call with an empty data string, no longer fit what Notifications.NotificationType and SendPushMessage offer. Another business-layer class now sends its reservation-created push as ConfirmReservation, so the notification vocabulary has moved. Related classes are also being adjusted to other renamed members, such as get_GetOptionVat and the InvoiceType values. This file has to follow the same names or it will not build. I still need to open the enum and check exactly which members exist. My working assumption is ConfirmReservation, CanNotShiftWaitlist and WaitlistPlaceFree.

The mapping follows the meaning of each case. A successful move from the waitlist into the activity is, for the member, a confirmed reservation, so it becomes ConfirmReservation, matching the other class. A failed move, sent with the error message from returnModel, becomes CanNotShiftWaitlist. The message that a place has opened up becomes WaitlistPlaceFree. I could add the old names back into the enum as aliases instead. I would rather not: that keeps two vocabularies alive, and the other call sites are already moving to the new names.

For the cancel and uncancel pushes I will drop the trailing empty string rather than keep passing it. These are plain text notifications with no payload, so an empty data argument adds nothing. The shorter call reads as what it is. I need to confirm there is a SendPushMessage overload, or an optional parameter, that accepts the five arguments. I also need to confirm that it sends no data, or empty data, so the app sees the same thing as before. The title text, the email follow-up and the check on the cancel_send_mail parameter all stay as they are.

One side effect needs attention. ConfirmReservation now covers both a direct reservation and a waitlist promotion. If the app treats the type as a routing key, both arrive the same way. That is probably what we want, but the payloads differ: the other class sends memberId and clubId, while this one sends MemberId and OwnerId. The app handler probably needs a look to be sure it reads both shapes. The JSON payloads here, and the CountMessageContent and lSendItemCount checks that prevent duplicate sends, stay unchanged.

A test should pin down the type each path sends. Promotion from the waitlist should go out as ConfirmReservation with the expected payload fields. A failed promotion should go out as CanNotShiftWaitlist, with the error text as the message. A freed place should go out as WaitlistPlaceFree. Cancel and uncancel should go out as TextNotification and should not carry a data string. Beyond that, the project building cleanly is the main check.